The module-update window is cluttered with redundant casts to ISignalProvider when it walks the current module's groups and their signals. The casts hide intent and mislead readers about the types involved. The loops should read directly against the typed members, with no change in behaviour.

In the module-update window, the code looks for the label of a variable or group that matches a driver group. To do that it loops over ((ISignalProvider)CurrentModule).GroupList, then over ((ISignalProvider)prov1.Value).SignalList. CurrentModule and the group values probably already expose GroupList and SignalList through their declared types. If so, the casts add nothing. They only suggest that the objects might not be signal providers. Other spots in the codebase carry the same kind of leftover cast, such as (CurrentFx as ISignalProvider).PartNumber and ((IElement)o).UId. Those belong to the same cleanup.

I am dropping the casts rather than adding a typed local, because the members should resolve directly. The matching on IdDriverGroup and GetIdentifier() == varFrom.Name, and the fallback to groupFrom.Name or varFrom.Label, all stay untouched. I still need to check that the member lookup binds to the same GroupList and SignalList the casts picked, and not to an unrelated member with the same name. The compiler will catch a missing member. A test should confirm that group and variable rows keep the same labels for a module whose group has a matching IdDriverGroup.